Several database test classes each carry their own private helper for inserting a test patient. The copies differ in small ways: InspectionTests and DiseaseTests build the medical number as "T5" plus the id, InterviewTests uses "T7I" plus the id, and InsuranceTests uses a fixed "T6". Names and birth dates are hard-coded differently in each. The tests should create patients through one common helper that lets the caller choose last name, first name and birth date, and that numbers patients the same way everywhere. Fixing the patient setup would then be a one-place change.

In this class, the private NewPatient(lastName) takes a new id from PatientManager.GetNewID(), sets Medical_no to "T5" plus the id, and hard-codes the first name "Taro" and a birth date of Today.AddYears(-40).AddDays(-1). It then inserts the patient and returns the id. DiseaseTests has a near copy that uses "Hanako" and a 30-year offset. Only the callers vary the last name. The first name and birth date vary from class to class, never from call to call, so a shared helper needs all three as parameters.

The helper belongs in shared test infrastructure, probably the DbTest base that these classes inherit from. I will delete the local copy and pass "Taro" and the same 40-year birth date explicitly at each call. That keeps the age that the extract test checks in InspectionResultSearchJoinsThePatientAndExtractGivesTheAge. A per-class prefix parameter would keep the old Medical_no values, but it would also keep the inconsistency this work is meant to remove. I will accept the shared "T" plus id format instead. The Medical_no assertion in the search-view test has to change to "T" & patientId. DiseaseTests and InterviewTests need the same change. InsuranceTests calls the helper without a birth date, so that argument probably has to be optional.

The tests should pin three things. The view still shows the patient's medical number in the new format. The last name still appears in Patient_name. The extracted age still matches the birth date the caller supplies.